When mailbox permissions are built from a DACL, the same trustee can end up as several separate permission entries. This happens when that trustee appears under references that name the same principal but are not the same object. Each principal should yield exactly one permission, in line with how principals are matched elsewhere.

Right now the loop over `dacl` collects one `AdmExchangeMailboxPermission` per trustee in `allowAndDenyDictionary`. The dictionary is keyed by `AdmObjectReference` and built with only a capacity. That means it uses the default equality for references, and the existing comment admits this. Two ACEs for the same principal, whose references differ in form, therefore land in different buckets. The result is duplicate permissions instead of one merged allow/deny entry.

The smallest fix is to hand `PrincipalReferenceEqualityComparer.Instance` to the dictionary constructor, since the comment says that comparer is used elsewhere. I keep the `dacl.Count` capacity and update the comment so it stops describing the default comparer. I'd rather not normalise references before lookup, because that would repeat logic the comparer probably already has. Its handling of nulls or unresolved references still needs a look. Entry order is unchanged. A test should feed two ACEs with different references to the same principal and check that one combined permission comes out, and also that distinct principals stay separate.